The IIOP struct definitions in the garvito.ru.ORM namespace pass every member order number to ExplicitSerializationOrderNrAttribute as a doubly parenthesised int cast of an int literal, ((int)(0)) up to ((int)(5)). This is noise. It makes the fields hard to scan, and the comments ask maintainers to add new members at the end with the next number, so people are expected to edit these attributes by hand. I want the order numbers written as plain literals across the file. Wire order, member types and every other attribute must stay exactly as they are.

Each serialisable struct here marks its fields with ExplicitSerializationOrderNrAttribute. That covers ServiceLifeEvent, JE_QuerySession, ObjectVector, SimilarObject, AlertFull, Data, Link and Rectangle. Every order argument is written as ((int)(n)), where n is an int literal from 0 to 5. In C# an unsuffixed integer literal that small already has type int, so the cast does nothing at compile time. The value stored in the attribute metadata is the same constant either way.

The real issue is readability. The XML comments on JE_QuerySession, Link and Rectangle tell the reader to number members consecutively, to keep new members at the end with the next number, and never to swap ParentId and DependantId. All of that assumes someone is reading and editing these numbers. Wrapping each one in a cast and two pairs of parentheses hides the digit that matters. I want that digit to stand alone.

I am keeping the scope narrow. ObjectVector.VectorData also has IdlSequenceAttribute(((long)(0))). That cast is not provably redundant in the same way. The literal 0 is an int, and whether it would bind to the attribute's constructor without the explicit long depends on that constructor's signature and any overloads, which I would need to check. I leave it alone. I also leave the WideCharAttribute and StringValueAttribute annotations, the StructLayout attributes, the field types and the constructors untouched. The change is purely about how the order numbers are spelled.

There are edge cases to rule out. ExplicitSerializationOrderNrAttribute needs a constructor that accepts an int; the existing casts to int suggest it does, but I should still confirm it has no overload taking another integral type that a bare literal might bind to instead. If it had, say, both an int and a long overload, the plain literal would still pick int, because the literal's natural type is int. So the behaviour holds either way. I also keep each number on the field it was already on. That matters most for Link, where the comment warns that swapping 0 and 1 would reverse every link. It matters for Rectangle too, where Left, Top, Width and Height must stay in that order.

Nothing outside this file should need to change. The IDL these structs mirror is unaffected, because the numbers themselves do not move. The attribute values seen through reflection are identical, so the serializer on the other end of the wire sees no difference. If a code generator still emits the cast style, regenerating would bring the noise back. That tool's template probably deserves a look, but it is separate work.

For verification, a reflection-based test is the most useful guard. It should read ExplicitSerializationOrderNrAttribute from each field of these structs and assert the exact field-to-number mapping, for example ParentId to 0 and DependantId to 1 on Link, and Left through Height to 0 through 3 on Rectangle. A round-trip through the IIOP serializer for one or two structs, checking that the encoded bytes match what the existing code produces, would confirm the wire format is unchanged.